The measurement start/stop code in MainUserControl still pulls in FormM's GUI and measurement helper classes through static usings. It should stand on its own. The call that locks or unlocks probe-grid editing should also read clearly as "is editing allowed".

Right now this part of MainUserControl imports FormM.Functions_GUI and FormM.Functions_Measurement with static usings. Because of that, unqualified calls in the file may be resolving to members of those FormM classes. On stop, the code re-enables probe grid editing with ProbesGrid_SetEditAllowed(enabled: true). On start, it disables editing with enabled: false, right after Autosampler_Measurements_Start. The parameter name "enabled" is vague next to a method called SetEditAllowed. I'm renaming it to edit_allowed so that named-argument calls state their meaning, and updating both call sites here.

I'll drop the two static usings instead of keeping them alongside the new code. Otherwise, helpers with the same name could bind silently to the FormM versions. Once they are gone, every unqualified call in the file has to resolve to something MainUserControl owns. That means checking the other partial files and the ProbesGrid_SetEditAllowed definition, which probably lives elsewhere, and renaming its parameter there too. Tests should pin down that starting a run makes the grid read-only and that stopping makes it editable again.